On the console's emulated display, the blinking cursor highlight does not come out right. In the phase where the cell under the cursor should appear inverted (dark background, light character), what ends up there is unreliable, and nothing at all when the display is rendered into a bitmap rather than onto the screen. The highlighted cell should always render dark against the white display, wherever the control is painted. I also want a check that keypad presses reach the attached device and that its reply shows up on the display.

After the paint handler draws `text_img`, it walks the highlight `regions` and calls `CopyFromScreen` with `CopyPixelOperation.DestinationInvert`, relying on the text already being drawn so that inverting flips it. The trouble is that `CopyFromScreen` works against the real screen in screen coordinates. The `RectangleF` values are laid out relative to the display, probably in client coordinates. So the operation targets whatever sits at those positions on the desktop, not our glyphs. When the control is painted offscreen, for example through `DrawToBitmap`, the screen has nothing to do with the surface being painted, so the cursor cell is not reliably inverted.

Instead of a raster operation, I draw the inversion explicitly. For each region I fill the rectangle with the text brush, set the clip to it, draw the same string again with `Brushes.White` using the same font, rect and format, and then reset the clip. Because the text is laid out identically, the white characters land exactly on the dark ones, and the clip keeps them inside the cell. This relies on the display being cleared to white, so the white text matches the normal background. Resetting the clip after every region matters so that the next region and any later drawing are not clipped. Both paths of the handler still need a look to confirm that `brush` really is the text colour in every case.

The test drives the whole path. It creates the handle first, because screens come back through `BeginInvoke`. It attaches a `ConsoleDevice` to the form's channel, starts the task and invokes the 1, 2, dot and 5 click handlers. It then pumps `DoEvents` until `text_img` begins with "12.5 ". After that it forces `flash_phase` true, renders the picture box with `DrawToBitmap`, and samples the first row: the fifth of 16 cells must be dark and a later blank cell must be white.